The chart panel no longer fits the updated charting and trading APIs it depends on. Indicator creation by name still uses the old type lookup, the chart trader's PnL display still refers to the old PnL mode names, and the position's average price value type can now be missing, which the panel does not handle. The redraw path also renders directly instead of through the renderer's refresh path. The panel should build against the current APIs and keep showing PnL, entry, flat and average price values as before.

Today `CreateIndicator` asks `owner.chartSettings.GetIndicatorType(name)` for a type and returns null when `allowedTypes` does not contain it. The strategy manager interface now has `ResolveStrategyType(string)`, and I am moving the lookup to that name on `chartSettings`. I still need to confirm that `chartSettings` actually exposes it. If it returns null for an unknown name, `allowedTypes.Contains(null)` should be false, so the method still returns null. That null case deserves a test.

In the redraw block, the change list is cleared a second time and then `control.chartRenderer.Render()` runs directly. I am switching to `InvalidateRender()`. Probably that only marks the chart dirty and lets the renderer draw on its own cycle rather than inside this block. I want to check how that interacts with the lock and the `catch`, because exceptions thrown during drawing may no longer reach this handler.

In the chart trader update, the `PnlType` members have been renamed, so the cases become `Ticks` and `Percent`. The existing comments still describe points and a percent of balance. The money PnL divided by absolute volume times tick cost (50 on 2 lots at 12.5 gives 2) should stay pinned by a test for `Ticks`. The `Percent` branch still uses `BalanceAvailable` when it is set and `Balance` otherwise. `position.AveragePriceValueType` is now nullable, and I am using `GetValueOrDefault()`. A null value then becomes the enum's default, so I need to verify that the default member is a sensible display choice. A test should cover a position with no value type set.